Searching and replacing in the editor mishandles a few edge cases. "Mark all" reports a match whenever any bookmark is already set, even when the searched text appears nowhere. "Replace all" with no matches still moves the caret and drops the user's selection. I also want firm coverage that a match on the last text line before a trailing line break is found, and that whole-word search handles a word character right at a line's end. The search outcome and the caret state should reflect only what the search actually did.

Right now `SearchAndMark` calls `Doc.FindTextMarkLines` and then decides the result from `Doc.GetBookmarkCount() != 0`. That count includes bookmarks set by earlier searches or by the user, so a search for text that does not exist still reports `MatchFound`. `ReplaceAll` has a similar problem: after the loop it always calls `SetCursor(From, false)`, even when `r.Count` is zero. That moves the caret and clears whatever the user had selected, though nothing was replaced.

For marking, I will have `FindTextMarkLines` return a bool that is set wherever it sets `IsBookmark`, return false on the invalid-regex path, and have `SearchAndMark` use that. I could clear bookmarks before each run, or compare the count before and after. Clearing would destroy the user's marks. Comparing counts misses lines that were already bookmarked and match again, so those would be reported as no match. The method already knows when it marks a line, so letting it say so is the cleanest fix. For `ReplaceAll`, I will only reset the cursor when `r.Count != 0`. The `MatchResult` logic already uses the same check, so it stays as it is.

Tests need to pin each case down. In the marking test, bookmarks are already set, so I will subscribe to `SearchComplete`, search for "zzz", and expect `NoMatchFound`. In `NoMatch`, before searching I will put the caret at (1,0) and press Shift+Right. That needs `System.Windows.Forms` for `Keys`. After the failed search and replace-all, I will assert that the caret is at (2,0) and that `HasSelection` is still true.

I also want two edge cases in the search code covered. The first is a match on the last text line of "a\nfoo\n", which has a final line break. The second is whole-word search in "foo1\nfoo", where "foo" on the first line is followed by a word character just before the line ends. It must be rejected, and the match must be the one on line 1, with the caret at (3,1). I still need to check in the end-of-line and word-boundary code whether these pass today or need a fix there too. Either way, they belong next to the existing F3 and whole-word tests.